The SPED Fiscal register 1001 data access class builds every SQL connection from a bare reference to Configuracao.RegraNegocio.Conexao. That short name depends on how the surrounding namespaces and using directives resolve it. As the persistence layer grows, with new data access classes in other Persistencia namespaces and tidied imports, that reference can become ambiguous or resolve to the wrong thing, and the project may stop compiling. Every operation in this class (insert, read, update, delete, list, count) must keep connecting to the same configured database, whatever else the namespaces later contain.

Every method in this class opens its connection the same way: Incluir, Ler, Alterar, Excluir, the list read and LerCount each wrap a new SqlConnection built from Configuracao.RegraNegocio.Conexao. The name Configuracao is unqualified, so the compiler resolves it by walking outward from Persistencia.Calnelio.SpedFiscal through Persistencia.Calnelio and Persistencia, and only then through the using directives. Right now it presumably lands on Modelo.Configuracao. But anything named Configuracao under the Persistencia tree, or a reshuffle of imports, would either capture the lookup first or make it ambiguous. The sibling SPED classes for 1210 and E312 have the same pattern and are being cleaned up at the same time, with stray usings dropped. That suggests the bare name is, or is about to become, fragile across the project.

The simplest fix is to write the full path, Modelo.Configuracao.RegraNegocio.Conexao, at each call site. The new DAL classes in the Contabil, CanalComercial and Comercial namespaces already use that form, so this matches them. I could instead add a using alias at the top of the file. But that keeps resolution dependent on file-level directives, which are exactly what is shifting, and it diverges from the convention the newer classes follow. Routing every method through a shared connection helper would be a larger refactor than this needs. Explicit qualification is local, obvious, and leaves behaviour untouched.

Nothing else in the methods changes. Alterar and Excluir still call Ler first and skip the UPDATE or DELETE when it returns null. The commands, parameters and return types stay as they are. I have to qualify all six occurrences. If I miss one, it will either fail to compile or quietly bind to something else. I should also check whether this file has using directives that become unneeded and whether similar SPED register classes need the same treatment.

A test is mostly about the build succeeding with the qualified name. Beyond that, a round trip that inserts a register 1001, reads it back, updates it, counts it and deletes it against the configured database would confirm that every path still reaches the same connection string.